Every test in the NOx five-point check test class has to remember to call the setup helper as its first line. That helper snapshots the bench, equipment and gas-reference files and writes the starting bench settings. Forgetting the call in a new test lets it run against whatever files the previous test left behind, and nothing catches the mistake. The fixed starting state should be set up for every test automatically, with no per-test call, while still running inside the working folder where those relative file names resolve.

Each fact in the class begins by calling Prepare(). Prepare reads the bench file, the equipment file and the gas-reference file into the saved dictionary so they can be restored later. It then sets up the bench, for example setting timing/StatusSeconds to "1". Its comment explains why this lives in a method instead of the constructor: the working folder only becomes current after construction, so relative names like "instruments.ini" would resolve in the wrong directory if they were read earlier. The cost is that every test repeats the same line, and any test that omits it reads stale files and records nothing to restore.

xUnit builds a fresh instance of the class for each fact, so the constructor is the natural per-test setup point. The only thing stopping that is the working-folder timing. I can remove that problem by making the constructor enter the working folder itself, through WorkingFolder.Enter(), before it touches any file. Probably something else enters the folder later as well, so Enter has to be harmless when it is called again. I need to check that it is. The alternative, a shared fixture, would not fit. The snapshot and the bench edits must happen once per test, because tests like the zeroing one change StatusSeconds again to "2" and rely on starting from the known baseline.

The constructor takes over Prepare's body unchanged, with Enter placed first, and the comment becomes a short summary. Every Prepare() call at the top of a test goes away. The calls that follow it in those tests, such as Gas, Config, Set and the File.Delete loops, now simply run after the constructor's baseline. They see the same state they saw before. The restore logic is presumably in Dispose, and it needs a look to confirm it still pairs with the saved dictionary. The constructor now fills that dictionary before any test code runs, so a test that throws early will still be restored.

Edge cases: if WorkingFolder.Enter throws, or if one of the three files is missing, the failure now happens in the constructor. xUnit reports that as a failure of the test, which is acceptable. I should also check that no test in the class relied on skipping Prepare. From the facts I am touching, every one called it, so none should.

The existing facts are the check. Each should still pass unchanged without its Prepare line, including when run alone. Running a single test is the case most likely to expose a wrong working folder, because nothing earlier will have entered it.